The error-reading helper in ApiErrors imports System.Net.Http.Json but never uses it. It also spells out System.Text.Json in full at every use. Tidy the imports and shorten those references so the file reads cleanly. Behaviour must not change.

At present the helper reads the response body as a string. It tries to deserialize it into ErrorBody with web-default options and returns the Error field if that is non-blank. It swallows a JsonException. If there is no usable error, it falls back to the raw text, or to "HTTP {code} {reason}" when the text is empty. None of it touches System.Net.Http.Json, so that using is probably dead. Meanwhile JsonSerializer, JsonException, JsonSerializerOptions and JsonSerializerDefaults are all written fully qualified.

I'll swap the unused import for System.Text.Json and drop the qualifiers. This is purely cosmetic, so the parsing, the fallback order and the options stay as they are. I need a build to confirm nothing else in the file relied on the old import, for example a ReadFromJsonAsync call elsewhere in the file. I also need to check that no type named JsonException or JsonSerializer conflicts in this namespace. Existing tests for the fallback message and JSON error extraction should pass unchanged.